Several local names in the directory storage service read badly and mislead anyone maintaining it. The list of file names returned by the directory query is called as if it held file info objects. The name for an invalid entry in the folder loop calls it a file. The step that turns a long path into a friendly one uses a meaningless temporary. A throwaway null variable exists only to clear ErrorMessage. The related file copy service names a local callback in PascalCase. The names should say what each value holds, with behaviour left exactly as it is, so the code is easier to review and change safely.

In the directory listing, FileExt.DirectoryGetFileNames returns plain names, yet the result is stored as fileInfo and iterated as if it held info objects. In the folder branch, an entry with invalid path characters is cleaned with ReplaceChars, held in a variable called fileName, and added to invalidFolderPathNames, so the name contradicts the collection it goes into. In ToFriendlyPathName the value called aux is the path with the long-path prefix stripped. I'll call it dosDevicePath, since it is what is left after removing the leading backslashes and the "?\". In the delete method a String nullCopy is declared as null only to be assigned to ErrorMessage. Assigning null directly does the same thing.

All of this is renaming or inlining. I'm not changing the slicing in ToFriendlyPathName, so the Substring(2) and Substring(3) offsets and the order of the StartsWith checks stay as they are, and a plain share path without the "\\?\" prefix still falls through untouched, as the existing comment says. I'm not wrapping any of this in helpers, because that would widen the change beyond readability. The sibling copy service gets the same treatment: CopyProgressFunc becomes copyProgressFunc in the declaration, the assignment and the CopyFileExW call, so it follows local naming convention.

Every renamed variable is local, so no callers are affected, but I still need to compile and check that no stale reference remains in either file. Existing tests should pin ToFriendlyPathName for "\\?\C:\x", "\\?\UNC\srv\share" and a plain "\\srv\share" input. They should also check that invalid folder names still show up with "?" replacements and that a successful delete leaves ErrorMessage null.